When a downloaded update's installer cannot be started, the automatic update gives up silently and the user never learns it failed. It should show an error instead. The update test should also stop polling on a timer and end when the update itself finishes.

Today, when Process.Start fails, the catch block just returns, so nothing tells the user. The test works around this. Inside Cad.OnUi it calls ChequearYActualizarAlIniciar, then loops on Application.DoEvents with a 20 ms sleep. The loop stops after 30 seconds or once the file at ruta exists with the expected length. That wait is arbitrary, and it cannot tell a launch that worked from one that was swallowed. I am making the catch block show a MessageBox titled "Error en actualización" before returning.

In the test, the UI thread should run the host loop with Autodesk.AutoCAD.Host.Run(), as the command line would. The check then finishes in one of two ways. Either the update quits the host, or the error dialog appears. For the second case I am adding a handler that matches the "Error en actualización" dialog and then pushes null into Host.Input, which probably stops Run; that needs confirming. The "Actualización disponible" dialog is still answered "Yes", and the test still asserts that the file content equals contenido. This way the test fails on an unexpected dialog instead of timing out.